The HTML table export crashes on valid markup. It throws when a colgroup has no span attribute, and it throws when a later table is not a direct child of the html element. A colgroup without a span should count as one column, and nested tables should get their separating break instead of failing.

The colgroup loop keeps running totals of spans in tableColgroups. It calls int.Parse on GetAttribute("span"). GetAttribute returns an empty string when the attribute is missing, so the parse throws, and the comment even says so. HTML treats a missing span as 1. I read the attribute into a local, add 1 when it is null or empty, and parse it otherwise. That keeps the running-total meaning, so spans 2, (none), 1 give [2, 3, 4]. A non-numeric span still throws. I am leaving that alone, since it really is malformed input.

For tables after the first, a br is inserted through htmlElement.InsertBefore. InsertBefore requires the reference node to be a direct child, so a table inside a body or div fails. Using tableElement.ParentNode as the insertion target puts the br right before the table wherever it sits. I will update both comments to match. Tests should cover a colgroup without span, a second table nested under body, and the br sitting immediately before that table.